Several test classes in the symbol database tests each carry their own private helper that builds a SymbolDataBase from parser lines. The copies have already drifted apart: some connect to the message server and some do not, one opens the device file as a shared owner, and only one checks that the symbol parser was accepted. I want every test to open its database one consistent way, with a simple choice of whether it talks to the message server. That way a change to setup happens once and the tests stay comparable.

Right now this class has its own static Open(owner, shared, lines). It calls Init(!shared) and SetOwner(owner, shared), always attaches a RemoteClass through SetCommObject, sets the parser without checking the result, inserts each line with a trailing CRLF, and calls SetInitialized. The other test classes each repeat almost the same body. The one in SymbolDataBaseTests is the strictest, since it asserts that SetSymbolParser returns 0. So I will widen that one into an internal Open(owner, bServer, lines): Init(true), SetOwner(owner, false), the RemoteClass only when bServer is set, then the parser assert and the inserts. Load keeps its temp-path module and becomes a private wrapper around it. The other helpers shrink to one-line calls.

Here I drop the local Open and the using for the Remotable namespace, because the shared helper names RemoteClass in full. The module databases in OpenModule and the OpenProject test are opened with bServer true. That matches what they had before: Init(true), a non-shared owner, and a comm object. The device database is the one that changes. It used to be a shared owner with Init(false), and it now opens like any other file connected to the server. It probably only has to publish Pub1 through the message server for SignUpProject and OpenProject to see it, but this needs checking. I do not want to add a shared-owner switch to the common helper just for this.

In the other classes, the helper that already attached a RemoteClass passes true, and the one that never did passes false, so their behaviour stays the same. The tests should still pin down that SignUpProject and OpenProject on the device succeed and that Select over the project returns Pub1.